A 7:6 image is handled wrongly. When its aspect is worked out from its width and height, it comes back as 3:2, and its thumbnail is drawn squatter than 7:6. It should be recognised as 7:6 and thumbnailed at a true 7:6 shape, so that the setting survives a round trip and previews look right.

I'll start with how the size-based aspect check in getAspectRateFromCropPos works. It compares width/height against targets within 0.05, and the 7:6 target is 1.23. A real 7:6 ratio is about 1.167, so it misses that target, no other target catches it, and it falls back to the 3:2 default. Moving the target to 1.16 catches it. The window then runs roughly 1.11 to 1.21, which does not overlap the 1.0 or 1.33 windows, so the check order is unaffected. Ratios near 1.23 that used to map to 7:6 will probably now fall to 3:2; I accept that, because 7:6 is what the setting means. The explanatory comment above the checks also needs updating to match.

The thumbnail sizing has the same kind of error. Both branches of calculationThumbnailImageRatio scale by 5.65/7 where 6/7 is correct, so I fix both.

For the test, I take the 7:6 entry from F23_HI_IMAGE_SIZE_NORMAL and assert that its crop dimensions read back as 7:6. I also assert that a 700×600 source fitted to 160 gives 160×137.